Several phase and timing enums carry many alternate names that share a value with one real member, such as Negotiation_Phase, Power_Transfer_Phase, Cloak_Phase, Authentication and tNopower. Because of this, the same phase is written many different ways across test cases, and a value turned back into text can come out under any of its aliases. Logs and reports then show inconsistent phase names. Each of these phases should have exactly one name, every caller should use that name, and printing a value should always give the canonical spelling.

The phase enums in this file have grown by accretion. One enum, probably MPP_TestCase_Phase given how test cases call startTestCase_MPP, has numbered members plus a long tail of aliases. Among them, Power_Transfer, PowerTransfer, MPP_PT, ePower_Transfer, POWERTRANSFER and Power_trans all equal Power_Transfer_Phase. NEGOTIATION_PHASE, Neg, NEG, negotiation, MPP_Negotiation and Negotiation_phase all equal Negotiation_Phase. CloakTest and CLOAK_PHASE equal Cloak_Phase. Authentication_Phase equals Authentication, and MPP_Ping_and_IdentificationPhase equals Ping_ID_Phase. A second enum has MPP_Cloak equal to Cloak_Phase_Test. A third has Phase_Power_transfer, PowerTransfer, Power_Transfer, MPP_POWER_TRANSFER_PHASE and several others equal to power_transfer_phase, plus Cloak, cloak and CLOAK_PHASE equal to Cloak_Phase, IN_POWER_TRANSFER equal to In_Power_Transfer, and DigitalPing equal to Digital_Ping. A fourth enum has t_nopower, tNOPower and Treping as aliases of tNopower and tReping.

These aliases cause real trouble. When several members share a value, the runtime gives no guarantee about which name Enum.ToString or Enum.GetName returns. A test that passes Negotiation_Phase can end up logged as NEG or negotiation. Readers of the test code also cannot tell at a glance that MPP_PT and PowerTransfer_Phase mean the same thing. Any new test case author can invent another spelling, and nothing stops the next one.

I considered marking the aliases [Obsolete] instead of deleting them. That would warn new callers, but the duplicate values would stay, so the name-resolution ambiguity I want to fix would remain. A separate table mapping legacy spellings to canonical members is another option. It is only worth building if some of these names arrive as strings from outside the compiler. So I delete the aliases and keep the canonical member in each group, which is the one with an explicit number or implicit position. I leave Ping_Phase and PING_PHASE (equal to Ping), Normal (equal to Normal_MPP) and InPTPhase (equal to In_PowerTransfer) alone. They point at other members and are outside this cleanup. The same goes for the numerically distinct entries that merely look similar, such as Negoriation and Negotiation_Rx. Those still need a look later.

Every reference to a removed name has to move to the canonical one. Compiled references will fail loudly, which is the point. The test cases already moving from MPP_TestCase_Phase.MPP_Negotiation or NEGOTIATION_PHASE to Negotiation_Phase are examples. Alongside them, the same cleanup applies to Phase_Type, where Negotiation becomes Negotiation_phase and Power_Transfer becomes Power_transfer_Phase. It also applies to the spec-version, button and other enums in the shared definitions.

The riskier edge is anything that resolves these names from text: Enum.Parse on a config value, a script, or a stored report. A removed spelling there now throws or fails TryParse rather than mapping silently. I need to search the project for string literals matching the deleted names before calling this done. Numeric storage is unaffected, because no remaining member changes its value. Implicitly numbered members like Ping_ID_Phase, Negotiation_Phase and power_transfer_phase keep their positions, since only explicitly assigned aliases are deleted.

A test should assert that, within each affected group, Enum.GetName on the canonical value returns exactly that canonical name. Examples are Negotiation_Phase, Power_Transfer_Phase, Cloak_Phase, power_transfer_phase, Cloak_Phase_Test and tNopower. It should also check that Enum.GetNames contains none of the deleted spellings. Finally, it should confirm that the numeric values of the surviving members, including the implicitly numbered ones, are unchanged, so persisted data and device-facing values keep their meaning.